The focus handling in the data-entry container compares the tapped item with the focused item through explicit casts to object, which makes the checks harder to read. The comparisons should be written plainly while behaving exactly as now: focus moves only when a different item is tapped, and mouse-up reaches only the focused item.

Today, both the mouse-down path and the mouse-up path cast curControl and rbCtrl to object before comparing them. This forces a reference comparison no matter what the item type declares. Mouse-down calls LoseFocus on curControl and reassigns it only when the items differ. Mouse-up forwards OnMouseUp only when rbCtrl is curControl. I want to drop the casts and compare the two variables directly, since the intent is simply whether this is the same item.

The risk is that without the casts the compiler picks whatever == the static types provide. If the item class or interface defines its own equality operator, the meaning changes from identity to that operator. So I probably need to check the declared types, along with the related files changing alongside this one, and keep plain reference semantics unless an overload is clearly intended. A test should confirm three things. Tapping the already focused item does not call LoseFocus. Tapping another item moves focus to it. A mouse-up over an item that is not focused is not forwarded.